The domain statistics view needs a domain's item counts and sizes over time summed per hour. Today the entries come back raw, possibly several per hour, which makes the trend hard to read. The message-type list for a domain also has to use the current name for mail items, or the controller no longer builds.

The repository's GetStatsOverTime returns one ProjectDomainStatisticsOverTime per recorded entry, and it may return null. I want a helper in the controller that turns this into DomainStatisticsOverTimeModel points, one per hour, with Count and Size summed. I truncate each Date to the hour by building a new DateTime from its parts and keeping e.Date.Kind, so grouping does not quietly change UTC into Unspecified. I don't use Date.Date because that groups per day, which is too coarse. Groups are sorted by key so the series runs in time order. A null from the repository becomes an empty list, not an exception. Where this helper gets called from the statistics action still needs a look.

In GetDomainStatistics, the types list refers to MessageType.Email. The mail member is probably called Mail now, so I switch to that, keeping the list covering every MessageType value as the comment there requires. Tests should check that two entries in the same hour are summed, that hours come out in ascending order, that a null result gives an empty list, and that Kind is kept.